FMU variable directions are mapped wrong. Inputs are treated as values read back from the FMU, and discrete outputs as values written into it. Continuous outputs are rejected outright, so an ordinary model like a tank with a continuous level output cannot expose that output. Inputs and parameters should be writable into the FMU, and outputs should be readable whatever their variability. Boolean and float signals without a declared start should begin at a value of their own type.

In `TryMap`, `isInput` is set to true for `Parameter`. `Input` breaks out with it false, so it is read from the FMU. `StructuralParameter` is also read. Under the `Output`/default branch, a discrete output becomes an input, and every other output fails with a "non-discrete output variability" reason. That is inverted. The direction should follow causality alone. Input and parameter are written into the FMU. Output and structural parameter are read from it. Variability does not decide direction. So I'll group the cases by causality, remove the variability check entirely, and make the default branch reject only unknown causalities such as `local` with a "causality '...'" reason. The doc comment needs the same correction.

Separately, when no usable start value parses, the start-value helper falls back to `SignalValues.Default(wireType)`. That helper probably doesn't recognise the FMI wire suffixes, so a bool or float signal could start with the wrong type. I'll return `false` for a `SignalSuffixes.Bool` suffix and `0f` for `SignalSuffixes.Float`, and keep the helper for everything else. The `_DI` case still goes through `Default`, which needs a look.

A test should use an FMI 3.0 description with an input, a continuous output, a discrete output, parameters and a local variable. It should check that `u` and `k` map as inputs, that `y` and `count` map as outputs, and that `h` is rejected for its causality.